The VpnPanel helper that runs every engine action is named as though it only connects. The Connect item in the server context menu calls it, and so do the "new IP" and Disconnect buttons. Anyone reading OnDisconnectClicked sees a disconnect routed through something called "connect to", which is misleading. The same wrong name shows up in the header comment and in the context-menu comment. The helper, its parameter and every mention of it should carry a name that says it runs any action. Nothing about how it behaves should change.

Today ConnectToAsync takes a Func<VpnEngine, Task> named connect. It reads Engine. It returns early unless there is an engine, nothing blocks the actions and the engine is idle. Otherwise it awaits the delegate with ConfigureAwait(true) so it resumes on the UI thread, then calls RefreshState. Three callers use it. The context-menu Connect item passes current.ConnectToAsync(server, default). OnNewIpClicked passes RequestNewIpAsync with a VpnRequest. OnDisconnectClicked passes DisconnectAsync. Only the first caller is a connect. The name comes from that one use, and it no longer fits.

It is also confusing in one spot in particular. The menu lambda reads "ConnectToAsync(current => current.ConnectToAsync(...))". The panel method and the engine method share a name, so it is easy to misread which ConnectToAsync does what. I want the helper named for what it does, and RunActionAsync fits. The parameter becomes action, to match. I could have left the name alone and added a comment, but the call sites would still read wrongly. I also could have split it into per-action helpers, but that would repeat the re-check and refresh logic that this helper exists to keep in one place. A rename is the smallest fix that makes every call site read correctly.

The comments need the same care. The file header says the buttons and the row context menu send their actions through the helper. The comment on the menu item's Enabled rule says the helper checks again on click. Both name the method, so both must use the new name, or the docs will point at something that no longer exists. While in the menu-opening handler, I also want to rename the local that holds servers.PointToClient(Cursor.Position). It is called screen, but after the conversion it is a client-space point. The nearby comment says as much, so point is the honest name. It is only used for the GetItemAt coordinates.

Since this is a private method in a sealed class, every caller should be here in the panel. I should still search the project for ConnectToAsync to be sure I don't hit the engine's own method by mistake. That one has to stay, because the menu lambda still calls current.ConnectToAsync on VpnEngine. Behaviour must not move at all. The guard conditions, the ConfigureAwait(true) resume and the RefreshState call after the await all stay as they are.

There is no new logic to test. Any existing tests on the panel's actions should still pass as they are. If something pins this down, it should be that each of the three entry points does nothing when the engine is missing, blocked or busy. Otherwise it should call the matching engine method once and then refresh the panel.